The parameter name for the evLastAutoArchivNr event in the srvBuSchiene interop reads as garbled text ("Archivierungsschl端ssel") where it should say "Archivierungsschlüssel". It looks broken in IntelliSense and in code that uses it, so every declaration should show the proper German name.

The evLastAutoArchivNr member on the event interface and the __FiBBuSchieneClass_evLastAutoArchivNrEventHandler delegate both name their string parameter with a mangled character sequence, "Archivierungsschl端ssel", instead of the umlaut "ü". The same mangled name appears in the default event handler in another file, both in its signature and where it passes the value to m_evLastAutoArchivNrDelegate. The likely cause is that the text was saved or read with the wrong encoding. I rename the parameter to "Archivierungsschlüssel" in all of these places.

A parameter name does not change the COM dispatch binding, which goes by DispId(9) and the BStr marshalling, and neither of those changes. Callers that pass the argument by position are unaffected. Code that names the parameter in a call would need the new spelling, so I still need to search the project for any remaining use of the old name. The files must also be saved in an encoding that keeps the umlaut, probably UTF-8 with a BOM, so the problem does not come back. A test only needs to confirm that the project builds and that the event still raises and delivers its string.